Close callbacks stack up on CommonUI's result popups. Each time a draw or package result is shown, another copy of the caller's close handler is attached to that panel's close button. After several draws, one press of close runs the handler many times. The single-item draw path attaches its handler to the wrong button, the plain close button, which is hidden at that point. Closing can also throw when the shop UI has never been created, and the high-level card particle toggle assumes every slot is set. Close should run the handler exactly once, and these paths should not crash.

Every result display in CommonUI ends the same way: it builds an EventDelegate from the caller's MonoBehaviour and method name and appends it to that panel's close button onClick list. This covers the box display and the hero array, item array, item array 10 and gold array 10 displays. Nothing is ever removed, and the buttons live on a persistent UI object. So the list grows by one entry per display. Pressing close then calls the same method N times.

I don't want to clear these lists, because other code may have put its own delegates on them, in the prefab or elsewhere. What I want is to skip the add when a delegate with the same target and methodName is already there. That check goes through onClick.Exists with a predicate comparing val.target to ui and val.methodName to function. Different callers with different targets still get their own entries, which keeps today's behaviour for legitimate distinct subscribers. One edge I note: if a different ui instance calls later, both stay registered. That matches the current semantics, it just no longer duplicates.

The single-item draw branch is different. It hides _closeButtonItem and then adds OnClickCloseButton to that same hidden button. So the visible control never gets the callback, and the hidden one piles up copies. There the close target is always this and always "OnClickCloseButton". The centre button, _closeButtonItemCenter, is the one that should be active for this layout. So I activate it, clear its onClick, and add the single delegate. Clearing is fine here because this button has only this one purpose in this state. That assumption is worth a look wherever else _closeButtonItemCenter is wired.

On the close path, the code tests ShopUI.Instance.gameObject.activeSelf without checking that the instance exists. The comment even says it expects the shop to exist. If CommonUI closes a popup from a scene where no shop was ever created, that dereference throws and aborts the rest of the close. Adding a null guard before activeSelf, and rewording the comment, keeps the reopen-shop-info behaviour when the shop is showing and skips it otherwise.

In the item card loop, the true branch already activates a particle only under some condition. The else branch calls SetActive(false) on _itemCardHighLvParticles[i] unconditionally. If some slots in the array are unassigned, that throws partway through the layout. I make the else an else-if with a null check so missing slots are skipped. I'm leaving the true-branch condition as it is. Whether it already guards null still needs a look, but I won't widen this change.

Tests should cover several cases. Calling each display method repeatedly with the same ui and function leaves exactly one matching delegate on the close button. Two different targets both remain. After a single-item draw, the centre close button is active and has exactly one OnClickCloseButton delegate, however many times it is shown. Closing with ShopUI.Instance null does not throw. A particle array with null entries does not throw during item card setup.